The TopTabBarItem template setup refers to `GlobalStaticResources` by its bare name. It uses that name to get the parse context for theme-resource lookups on `PointerRectangle.Fill` and on `IconBox` `Width` and `Height`. The code sits inside `FenlaNo.UI.Material.__Resources`, so what that simple name points to depends on which namespaces and using directives are in scope. It could resolve to the wrong type, or fail to resolve.

The wanted outcome is that these lookups always use the `GlobalStaticResources` singleton in `FenlaNo.UI.Material`. The project should build reliably, and `TopTabBarItemPointerFillBrush` and `TopTabBarItemIconHeight` should resolve against the correct dictionary.

Three `ApplyResource` calls in this template builder use `GlobalStaticResources.ResourceDictionarySingleton__mergedpages_WinUI_v2_72a29a0ae47960b9a27d0c35f05f05bb.GetParseContext()` as the context:
- `Shape.FillProperty` on `PointerRectangle`, with `"TopTabBarItemPointerFillBrush"`
- `FrameworkElement.WidthProperty` on `IconBox`, with `"TopTabBarItemIconHeight"`
- `FrameworkElement.HeightProperty` on `IconBox`, with `"TopTabBarItemIconHeight"`

Everything else in those calls is written with `global::` prefixes, including `Uno.UI.ResourceResolverSingleton` and the Microsoft.UI.Xaml property owners. Only `GlobalStaticResources` relies on ordinary name lookup.

Inside `namespace FenlaNo.UI.Material.__Resources`, C# first searches `__Resources`, then the enclosing namespaces, then the using directives. If another type called `GlobalStaticResources` is visible anywhere along that path, the reference is ambiguous or binds to the wrong class. That would be, for example, one in another assembly or namespace brought in by a using, or one in `__Resources` itself. The wrong class probably has no member with this long singleton name, so the most likely failure is a compile error. A silent mismatch of resource context is the worse case. This file sits alongside other fixes of the same kind that make the code bind to the right symbols:
- `BackgroundProperty` now comes from `Border` or `Panel` rather than `FrameworkElement`.
- Bindings on `TranslateTransform` now go through `BindingOperations.SetBinding`.

I'll write the reference in full as `global::FenlaNo.UI.Material.GlobalStaticResources`. I could add a using alias or rename the type instead, but I'd rather not. An alias at the top of the file changes lookup for everything else in it. A rename spreads into every other user of the singleton. Full qualification fixes only the three call sites and matches how the rest of each statement is already written. The arguments otherwise stay as they are: the property, the resource key, `true`/`false` for the theme-resource and hot-reload flags, and the `__baseUri` passed to `SetBaseUri` afterwards.

Several sibling resource files still pass `context: GlobalStaticResources....GetParseContext()` with the bare name. One example is the `AppBarThemeCompactHeight` lookup on `MinHeight`. They live in the same `__Resources` namespace, so they are probably exposed to the same problem. I need to check whether they compile today only by luck of scope, and qualify them too if so. I also need to confirm that `FenlaNo.UI.Material.GlobalStaticResources` really declares `ResourceDictionarySingleton__mergedpages_WinUI_v2_72a29a0ae47960b9a27d0c35f05f05bb` with a `GetParseContext()` method, so the qualified name is the correct target.

For verification, the first check is that the project builds with the qualified name. At runtime, a test should render a TopTabBarItem and check two things. First, `PointerRectangle.Fill` should hold the brush from `TopTabBarItemPointerFillBrush`. Second, `IconBox` width and height should both equal `TopTabBarItemIconHeight`. It should also switch theme and confirm the fill updates, since the first flag passed is `true` and these lookups are therefore theme resources.